Every time the data layer opens a connection to the local SQLite database, it re-issues the create-table statements for all four tables. That is wasted work on every query and does nothing after the first time. Separately, when the TypeCode setting is empty, loading received messages still walks each row and looks up member details even though there is nothing to filter by. The sent, flagged and member lists should also load through the typed table adapters, so that there is one query path per table. Behaviour and results should otherwise stay the same.

Today `openConnection` creates a new `SqliteConnection`, opens it and runs four "create table if not exists" statements, for msgdata, flaggedmsgs, members and fbacknsf, before returning it. Every fill and every write goes through this, so each operation pays for four extra statements. The schema only needs to be ensured once per process. The "if not exists" clause makes the repeats harmless, but they are not free.

`DAL` is a singleton reached through `createInstance`, so a private boolean on the instance is enough to remember that the tables have been created. I'll guard the four statements with it and set it only after all of them succeed. If one throws, the flag stays false and the next open tries again. Two threads racing the first open could both run the statements, but "if not exists" makes that benign. One consequence I accept: if the database file is deleted while the app is running, later connections won't recreate the tables. I'm comfortable with that, since the file is not expected to vanish under a live process. I'll also update the doc comment to say the creation happens on first open.

In the received-messages path, the `TypeCode` setting is split on commas with empty entries removed. When the setting is blank, the list is empty, yet the loop still visits every row and calls `getMemberDetail` on the sender for each one. That is a lookup per message for no purpose. I still need to read what the rest of the loop does with an empty filter list. An empty filter should mean "no filtering", so returning the filled table right after the split states that intent directly and skips the per-row lookups.

For the read paths, the typed adapters in the `GoldTicketDataTableAdapters` namespace are what the rest of the UI probably binds to. `getFlaggedMsg`, `getMembers` and `getSentMessages` should go through `flaggedmsgsTableAdapter`, `membersTableAdapter` and `sentmsgdataTableAdapter`, so there is one query path per table. This needs a using directive for that namespace. The sent-messages case is awkward. The adapter's `Fill` currently calls `DAL.fillSentMessages`, and that method is exactly what `getSentMessages` uses. If `getSentMessages` delegated to the adapter while the adapter delegated back to `DAL`, `fillSentMessages` would be a pointless hop. So I'll move its query, msgdata rows where msgfrom equals the current user's code ordered by oid, into the adapter's `Fill` as a direct `fill` call, and drop `fillSentMessages` from `DAL`. That means checking that `fill` is accessible from the adapter class.

Before switching the flagged and members getters, I need to confirm their adapters run the same queries they run now: all flaggedmsgs ordered by oid, and all members ordered by code. I also need to confirm they still get connections through `openConnection`, so the table-creation guarantee holds. If an adapter opened its own connection first, the tables might not exist yet. Any other callers of `fillSentMessages` also need a look before it goes away.

Tests should pin down several things. Opening two connections in a row runs the create statements only once, and the tables exist after the first open on a fresh database. With an empty `TypeCode`, received messages come back unfiltered and no member lookups happen. With a non-empty `TypeCode`, the filtering is unchanged. `getSentMessages` returns only the current user's sent rows in oid order. `getFlaggedMsg` and `getMembers` return the same rows in the same order as before.